The Restobar module no longer builds against the current WELMERIO.Core library. Core has reorganised some of its shared types. StructProvider is now referenced as a type rather than a namespace. The event-type and document-type enumerations use different member names than the ones this module still calls. The result is that the recent-bills and order screens fail to compile. The module needs to build against the present Core API while keeping its behaviour. Errors should still be logged as errors, and picking a recent sale bill should still ask the host to open that sale document.

Today this form imports WELMERIO.Core.Util.StructProvider with an ordinary using directive, as if it were a namespace. Every catch block logs through _logHandler.LogEvent with REventType.Error. When a row in dgvRecentSaleBills is chosen, the form builds a DocumentLoadRequestedEventArgs with DocumentType.SALES and the bill's ID, then raises OnDocumentLoadRequested. Core no longer offers those names in that shape, so none of these lines compile.

The cause sits entirely on the Core side. StructProvider is now a type inside WELMERIO.Core.Util, not a namespace. Its nested members have to be brought in with a using static directive so the unqualified names in this file still resolve. Core also renamed REventType.Error to REventType.iTError. Its document-type enum now calls the sale document DocumentType.Sale. In the sibling Restobar forms, the old SaleInvoice member maps to that same Sale, and LedgerBalanceDisplayMode.DoNotDisplay has become NoDisplay. These are renames of the same concepts, not new meanings. So the fix here is to follow the new names, not to change any logic.

I could qualify every use with StructProvider instead, or add aliases, or put back compatibility members in Core. A using static directive is the smallest change, and it matches what the other Restobar files also need for StructProvider and StructUtil. Keeping old member names alive in Core would only spread two spellings of the same thing. So I replace them in place. I change the import, switch every REventType.Error in this file to REventType.iTError, and pass DocumentType.Sale for the recent-bill load request. The catch blocks keep their shape. They build the message plus any InnerException text, log it with the method and declaring type names, and call Msg.ShowError where they already do. The SqlException handler keeps its reconnection message as well.

One edge case worth thinking about is that enum names can leak outside the code. In a sibling form the document type is formatted into SQL as the vDocType value. Moving from SaleInvoice to Sale changes the string written into that query unless the stored data uses the new name too. That is a question for whoever owns the data, and it probably needs a look before release. In this file the document type only travels in DocumentLoadRequestedEventArgs to the host. The host probably switches on the enum value rather than its text, so the rename should be harmless here. Log consumers that filter on the event type's name may also see iTError instead of Error. That also deserves a check.

Other files have to change as well. The sibling Restobar forms need the same using static imports, the REventType and DocumentType renames, and the LedgerBalanceDisplayMode rename. One of them drops the old DataGridViewMyExtender import, and another drops the Mthd import. The settings form is also gaining its OK handler that writes controls back to RestobarSetting. I still need to search the rest of the module for leftover uses of SALES, SaleInvoice, REventType.Error and DoNotDisplay, since any one left behind breaks the build.

A test should first confirm that the module compiles against the current Core. Beyond that, it should pin down two behaviours. Selecting a recent sale bill raises OnDocumentLoadRequested with DocumentType.Sale and the ID from colRecentBillID. A forced exception in one of the handlers produces a log entry with REventType.iTError, the method name and the declaring type name, with inner-exception text appended when present.